Every time the compliance calendar is exported to iCalendar, each event gets a fresh random UID. When a user re-imports or re-subscribes, calendar clients treat every event as new and produce duplicates instead of updating the existing entries. The same compliance event should keep the same UID across exports, so that repeated imports stay deterministic and update cleanly. Changing any of the event's identifying details should produce a different UID.

The export loop already sorts events by StartDate and then Title so the output is stable. Even so, it builds each UID from Guid.NewGuid() with the "@iquickpayroll.local" suffix, so the UID is new on every run. Calendar clients match events by UID, which means every import looks like a fresh set of events. I want the UID to depend only on the event's content. I can't use the position in the sorted list, because adding or removing one event would shift every UID after it. Hashing a compound key works better. I'll join the start date, end date, Title, Jurisdiction and LiabilityType with "|", hash the UTF-8 bytes with SHA256, and keep the first 16 bytes as lowercase hex. That is enough to avoid collisions in practice and still short. The suffix stays the same.

A few edge cases. Dates must be formatted with CultureInfo.InvariantCulture, or the key could change with the server's locale. Null Title, Jurisdiction or LiabilityType become empty strings so the hash never throws. Only the .Date part is used, which matches how DTSTART is formatted. One limit: two events with the identical key get the same UID. That should only happen for true duplicates, but it is worth checking whether the event source can produce those. Tests should check that exporting the same events twice gives identical UIDs, that changing any key field changes the UID, and that the result is the same under a non-invariant current culture.